The MetaTrader 5 client misreports order outcomes. When an order is in neither the local update cache nor the downloaded history, the historic-order lookup returns an order wrapper around nothing, not a clear "not found". The two close paths report success whenever the close call does not throw, even if it returned no closed order. Reads of the shared order cache also race with updates arriving on other threads. Callers need honest results and consistent reads. The MetaTrader 4 client needs the same fixes.

Right now the historic-order lookup reads `Orders` with `LastOrDefault` and no lock. It then falls back to `DownloadOrdersHistory()`, and whatever `FirstOrDefault` returns, even null, is wrapped in `new MetatraderOrder(result, true)`. So a missing ticket comes back as a non-null object wrapping a null order, and callers cannot tell it from a real one. Any failure probably shows up later, when something reads its fields. The exception fallback path reads `Orders` the same unlocked way. The two close methods call `mtClient.OrderClose` and set `success = true` unconditionally, ignoring the return value.

My fix keeps the current structure. For the cache reads I take `lock (Orders)` around just the lookup. This assumes the code that updates the cache locks on the same object, which I still need to check. Copying the list first would still race during the copy. In the lookup I return null when the history search finds nothing. Callers that currently dereference the result without a check probably need a look. For the close methods I capture the result of `OrderClose` and set `success` from `closed != null`. I keep the surrounding try/catch, so an exception is still handled as before. I leave alone the null `order` from `GetOpenedOrders()` being dereferenced, since that throws and falls into the catch.

The MetaTrader 4 client gets matching changes: `CachedOrders` lookups run under `lock (CachedOrders)`, and `GetHistoricOrder` returns null when the fetched history has no match.

Tests should check three things. A ticket absent from both the cache and the history yields null, and a cached ticket still comes back wrapped. A close that returns null reports failure. A close that returns an order reports success.